When the internal chat messages feed finds nothing, callers get an empty response instead of the "No record found" text the other front-end feeds are meant to return. Its database column sequence also lists nErrorCode twice. Both problems make the feed's output hard to rely on for clients parsing it.

At present, when the query returns no rows, the page only sets strRes to "No record found". It never writes that text to the response. A client such as the terminal or a test therefore receives an empty body and cannot tell "no data" apart from a failure. The fix is to write strRes through Page.Response at that point. The sibling feeds (ChartData, OrderHistory, DToCStatus and others) need the same one-line addition so that they all behave alike. Their tests, such as the PreviousTrades case, expect exactly "No record found".

Separately, colSeqdb repeats nErrorCode, so it has one more entry than colSeq. If the code maps database columns by position against colSeq, this would probably shift every later field by one. Dropping the duplicate makes the two sequences identical. A test should pin the literal "No record found" body and the field order of a returned row.